In the user item grid, pasting clipboard data cannot start from the first item column. Clicking it is ignored. A paste started from a later column lands one item to the left of the clicked cell. Pasting should start exactly at the clicked item column, including the first. Only the frozen columns should refuse it.

Right now the click handler rejects any cell whose DisplayIndex is less than or equal to CST_DATA_START_COLUMN_NO. Its own comment says this also rejects the first item column, which sits at display index 4. The paste loop then computes the item-score index as startCol minus CST_DATA_START_COLUMN_NO minus 1. So the guard and the offset are each off by one in the same direction. The first item column can never be a target, and any other column maps to the item before the one clicked. Fixing only one of them would either keep item 0 unreachable or shift every paste, so both have to move together. The guard becomes a strict less-than, and the offset becomes startCol minus CST_DATA_START_COLUMN_NO, since DisplayIndex is zero-based.

The learning grid has the same pattern: a hard-coded 4 in its guard and the same minus-one offset. I'm aligning it with the constant at the same time so both grids behave alike. A null DisplayIndex still passes both guards, because lifted comparisons with null are false. That probably deserves a separate look. A test should check three things. Pasting at display index CST_DATA_START_COLUMN_NO writes item 0. One column to the right writes item 1. Clicks on the frozen columns still do nothing.